When someone asks to set the project address as "12 Main St in Cook County" with the county also given, the script records the whole phrase, county and all, as the street address. The county is already reported on its own, so the address should keep only the street part.

Today the script trims `address` into `wanted` and uses it as-is. `countyText` (the county with underscores turned into spaces) is only built later inside the else branch, for the site details. So "12 Main St in Cook County" together with county "cook" becomes the recorded project address, and the county shows up twice. I want to strip a trailing "in <county> County" or ", <county> County" from `wanted` before the empty check. That means moving the `countyText` computation up to the top and applying one case-insensitive regex anchored at the end.

The county goes through Regex.Escape so names with dots or other special characters stay literal. The match is skipped when the county is empty. I use `\bin\b` so that a word merely ending in "in" is not taken for the separator. I only strip the county when it is known, rather than removing any "... County" suffix, so an address that really contains "County" is left alone. A test should run the D1-03 script with that address and county=cook and expect "Recorded \"12 Main St\" as the project address".